The WeldaVik GUI no longer builds against the current ValbeVan library. The library's file-format and logging-level enums now use Pascal-case member names (Tab, Json, Info, Error, Debug), but the form code still uses the old all-caps spellings such as TAB, JSON, INFO, ERROR and DEBUG. The GUI should compile again and behave exactly as before: logs are still written in tab format, validation output still uses the same formats, and the same messages still go out at the same levels. This matters because nobody can build or ship the tool until it is fixed.

In its prevalidation step, this form sets up logging in one of two branches, inside an Invoke delegate when called off the UI thread and directly otherwise. It calls Log.SetLoggingFormat with FileFormatEnum.TAB, loads the DatabaseConfig and sets config.OutputFormat to FileFormatEnum.TAB. It writes "Beginning prevalidation." at LoggingLevelEnum.INFO. When the connection file cannot be loaded, or when no validation option is selected, it logs at ERROR, and when the file cannot be loaded it also logs the exception text at DEBUG. In the run's catch block it logs x.Message at ERROR before calling Log.End. Every one of these references uses a member name that the library no longer spells that way, so the build fails here.

The fix is a plain rename at each use: TAB becomes Tab, INFO becomes Info, ERROR becomes Error and DEBUG becomes Debug. I considered keeping the old names alive, either with obsolete aliases on the library enums or with local constants or casts in the GUI. I am not doing that. It would spread two spellings of the same values across both projects and hide the break rather than follow it. The library is the source of truth, and the GUI is only a caller. Nothing about control flow changes. Both branches of each InvokeRequired pair must be edited together so that the UI-thread and off-thread paths stay identical.

Other places in the GUI need the same care. The form that loads encrypted connection files sets config.OutputFormat to JSON, so it becomes Json, and its Log.SetLoggingFormat calls move to Tab. Its comments still read "TAB/CSV/JSON", which is harmless. That form also calls FileUploader.FileUpload.DecryptFile, which I am qualifying as ValbeVan.FileUploader so the name resolves without relying on surrounding using directives. I also need to check how the logging-level combo's text is turned into a LoggingLevelEnum through the Parse extension. If the combo items are still all-caps strings and the parse is case-sensitive, the build succeeds but the level selection fails at run time. That path needs a look before I call this done.

A test should pin down that the project builds against the current library. It should then check that prevalidation with a valid connection file writes a tab-format log starting with the "Beginning prevalidation." entry at the Info level. A missing connection file should produce the Error message followed by the Debug stack text and return false. No selected validation option should log its Error message and also return false. Finally, each level chosen in the logging-level combo should still parse to a level and not throw.